A player whose saved input configuration binds Escape as the primary key for MenuBack or Pause still gets those Escape bindings when the game starts with an Xbox pad connected. On startup, Escape should be cleared from these actions, their joystick buttons kept, and unrelated defaults such as Action left as Space and the first pad button.

The startup path probably takes whatever cInput holds for each action, so a stored Escape on MenuBack or Pause survives. Escape likely needs to stay free for its own role, so it should not come back from old saved data. The saved secondaries are pad-specific (Joystick1Button3, Joystick2Button6). The expected result is the generic JoystickButton3 and JoystickButton6, so the button number has to be kept while the joystick index is dropped. I will clear Escape in the place where the configuration is applied once joysticks are known, rather than filtering when keys are changed. That covers data that was already saved, because ChangeKey is exactly how the test simulates a saved setup.

Edge cases: Escape only as the primary, with the secondary kept, so the result reads "None/JoystickButton3". Actions without Escape, such as Action, must stay untouched. The test sets up both bindings, calls SetJoysticks(XBOX) and one Step. It then pins MenuBack, Pause and Action through the Keys helper.